Deleting a short message from the inbox fails silently for some messages. If the message text contains a comma, the delete removes nothing and the message stays in the list. Other fields with commas or special formatting probably cause the same problem. Users should be able to delete any message they clicked, whatever its content. The delete needs to match exactly the row the user selected, using that row's real values, so that it removes that message and only that one.

When a row is clicked, the handler builds `strNumber` by joining each column of `DTable.Rows[iMouseClickedRowIndex]` with commas. It stores that in `ViewState["RowNumID"]` and also passes it, URL-encoded, to the top frame. Later, the delete branch reads `RowNumID` back and splits it on ','. It binds `a[0]` through `a[4]` to the type, sender, content, time and remind parameters. Any comma inside the content shifts every later piece, so the WHERE clause never matches. Also, the time and remind values are round-tripped as strings and compared against the database columns, which is probably fragile too.

I don't want to pick a different delimiter or escape the join, since message text can contain anything. Instead I will also save `iMouseClickedRowIndex` in `ViewState["RowIndex"]`. At delete time I take the actual `DataRow` from the table kept in `ViewState["DTable"]` and pass `row[0]` through `row[4]` straight into the `SqlParameter`s, so each value keeps its own type. `RowNumID` stays as the flag that a delete is pending and still feeds the frame URL, so I leave that part alone.

I still need to check that `ViewState["DTable"]` is actually filled, and that it holds the same table that `iMouseClickedRowIndex` pointed into. If the table gets rebound or re-sorted between the click and the delete, the index could point at a different message. A test should create a message whose content contains commas, select it, and delete it. It should then confirm that exactly that row is gone and that other messages to the same receiver remain.